The language entry's property is called `Bribelia`, which says nothing about what it holds: the language value that is passed to `SetLanguage`. Give it a name that states its purpose and use it consistently at every call site, so the startup and language-switch code read clearly.

At startup the code builds an `OBMENO_Sprache.FRM_Sprache` in a local called `cll`, sets its `Code` from `m_clUserConfig.Settings.Language`, and passes `aktuellesLand.Bribelia` to `SetLanguage`. The language-change handler elsewhere passes the same property after the user picks a new entry. `Bribelia` is an unclear name for "the language value to apply," and `cll` tells a reader nothing either. I am renaming the property to `AldenorLanguage` and the local to `clSprache`, which also matches the `cl` prefix used for `m_clUserConfig`.

This is a rename, not a change in behaviour. The property's declaration in the language class has to change along with every reader, including the handler that calls `App.SetLanguage`. A search for other uses, such as bindings or serialized names, probably still needs a look. A test should confirm that a stored language code still produces the same `SetLanguage` argument at startup and after switching languages.